The UI test comments across the test project open with internal work-item tags such as "Job 20:", "Job 16:" or "Jobs 34, 50:". Outside that tracking scheme the numbers tell a reader nothing. The comments should describe only the behaviour each test pins down, and any bug it guards against, so they read on their own. Test behaviour stays exactly as it is.

In this file, each test's leading comment starts with a job reference such as "Job 20", "Job 16", "Job 30" or "Job 11". After it comes a sentence on which form page is used, which menu command is exercised, and why it used to fail. Examples are the task and project Contacts pages, where reading a link's parent threw, the Focus Areas copy that threw half way, and the environment-change copy that was the same record. The job numbers point at a tracker a reader may not have. The rest of each comment already says everything useful, so I only drop the prefix. I don't rewrite the sentences into new wording, and I don't move the numbers into a trait or attribute. Nothing in the code uses them, and keeping them in another form would keep the same opaque link.

Each first line needs its first word capitalised so the sentence still reads properly. The continuation lines stay untouched, even where the shorter first line leaves the wrapping a little uneven. The same cleanup belongs in the other test files that use this pattern, including the "Jobs 34, 50" and "Jobs 35, 36, 29" forms. I change no code, so no new test is needed. I only need to confirm the project still builds and the existing [Fact] tests run as before.